When a call is dragged over a contact, the park drop targets show their tip text in the same bold 12-point font used for the target captions. Tips are whole sentences, so at that size they don't fit inside a target. The targets also ignore the current theme's colours. Tips should read cleanly inside the target, and the targets should follow the theme's drop-target colours.

Each drop target's constructor sets _label.AutoSize to false, fills it with the TipText from _targetProperties, and gives it TextFont, which is bold 12F. With AutoSize off, a sentence-length tip such as the localized new-voicemail drag-drop tip wraps, but at that size it still gets clipped. I'll add a separate regular 8F font for tips and leave TextFont alone, since it may still be used for other captions. Shrinking TextFont globally would risk changing captions that look fine today.

For colour, the method that fills in the SystemPark and ParkToSelf tip texts runs per configuration. It is the natural place to set BackColor and TextColor from ThemeSupport.DropTargetsPark and DropTargetsParkText. I'll set them on every entry in _targetProperties.Values rather than only those two, so all targets match. Elsewhere, the contact control needs AddDropTargets wired in, and the drag code needs to call StartDragDropOperation before PossiblyDisplayTargets. A test should check that a constructed target's label uses the 8-point regular tip font and that every style ends up with the theme's park colours after configuration.